The gallery assistant can only be used by walking up to the NPC and speaking. Two ways to reach it are missing. First, a typed chat panel that opens with F12 in front of the user. A question entered there on the on-screen keyboard should be answered by the persona, listed in the panel, spoken by the avatar, and scrolled into view. Second, preset question buttons that send a recorded question to whichever assistant solution is selected (Inworld, DeepQ or Ava). Users without a microphone, or who want a quick start, need these.

Today the assistant tests listen for a fixed set of events: NPC status, user and NPC chat text, error responses, portal transit and stopping a conversation. They cover walking up, listening and the card that turns toward the head. Nothing covers a typed panel or a preset question, and the set of listened events does not include streamed answer fragments or the panel open and close events. So I first need the test fixture to record AppendLatestAiNpcChatTextEvent and the HostControl AIChatPanelOpenEvent and AIChatPanelCloseEvent. Without them, neither feature can be checked through the event bus.

Answers probably arrive as a first CreateAiNpcChatTextEvent followed by appended fragments. Checking only the create event would pin an arbitrary split of the text. I'll add a small helper that takes the last create event's text and joins every append event that follows it. The assertion is then on the whole sentence the user ends up reading, such as "Ava here. You asked: … That is a good question.", no matter how the service chunks it. I prefer this to reading the NPC bubble's UI text, because the event stream is what the rest of the suite already asserts on.

For the typed panel, I drive it through its public handlers rather than private state. F12 opens it, and after a short run I expect exactly one open event and the panel at (0, 1.6, -4). Its content holds one child at start. Calling OnSubmitClick before anything is typed must not add an item, and this is the empty-input edge case. Then I open the keyboard and type through the keyboard controller's character and enter handlers. I expect a second item whose Answer text is the persona's reply. Audio should play on the avatar, and the scroll view should sit at the bottom (verticalNormalizedPosition 0). To find the avatar I look up the object named "VRM". That is why the NPC avatar loaded from model data needs its root named "VRM", to match a loaded VRM model, instead of "NpcAvatar". Closing must raise a single close event and destroy the panel.

Preset questions should not depend on which backend is active. I'll make that a theory over the number of Tab presses, one more than the index. It probably selects Inworld, DeepQ or Ava in that order, and each gets its own expected prefix. The buttons are instantiated from the MWC/AiChatQuestionButton resource and set up with question data: text plus a WAV file name. The label must show the question text.

Edge cases matter most here. A button whose WAV is missing must do nothing, with no user text and no answer fragments. It should still be disabled afterwards, because the assertion that it is disabled comes right after the valid button's answer. After about two more seconds it must be enabled again. That cooldown is what I want the test to pin, along with the full answer after pressing the valid button. The recorded question probably has to be streamed in pieces, so I will also need a splitter that cuts a ByteString into fixed-size chunks, with the last chunk holding the rest.

Beyond the tests, the supporting pieces are the question data type, a chat item controller that sets question and answer text, a close-panel event for host panels, and the avatar naming. The panel, keyboard and question button controllers themselves still need a look to confirm that their handler names match what the tests call.